The agent upgrade repository compares data-layer errors and maps them to business errors using reason names that no longer match the current enums. Activating or deactivating an upgrade whose record does not exist should be reported as AgentUpgradeIdNotFound. Other failures should be reported with the current activate and deactivate failure reasons, so callers and the UI can show the correct cause.

Today the exception-mapping helper picks between SetStateActiveAgentUpgradeFailed and SetStateInactiveAgentUpgradeFailed depending on the requested state. The set-state path checks the caught data-access exception against DataAccessException.ReasonType.RepositoryRecordNotFound before it turns it into AgentUpgradeIdNotFound. In the reason enums these code paths now rely on, the failure reasons are ActivateAgentUpgradeFailed and DeactivateAgentUpgradeFailed. The data layer reports a missing upgrade as AgentUpgradeDoesNotExist. So the old names either fail to compile against the updated enums or never match, and a missing upgrade would drop through to the generic activate or deactivate failure.

I'll change the mapping to use the current names and keep the structure as it is. Active still maps to the activate reason, and the not-found check still raises AgentUpgradeIdNotFound with the data-layer exception as inner, whichever state was requested. The comment next to the SingleOrDefault call names the reason a duplicate ID ends up as, so it has to say ActivateAgentUpgradeFailed. Sibling business classes are getting the same treatment for their own reasons, such as JobScheduleDoesNotExist, AgentRetentionDoesNotExist and the SaveUserResult members. Any remaining references to the old reason names elsewhere still need a search.

Tests should pin down three things. AgentUpgradeDoesNotExist from the data layer becomes AgentUpgradeIdNotFound for both active and inactive requests. Other failures yield ActivateAgentUpgradeFailed when active is true and DeactivateAgentUpgradeFailed when it is false. The inner exception is kept in each case.